Two spots in this service class use variable names that mislead readers. When the main record ID is resolved for an extra form, the values that hold column names are called as if they were file identifiers. In the plugin DLL listing, the array of subdirectories is named like an array of files, and the inner loop variables carry numeric suffixes that say nothing. This slows down anyone maintaining the code and invites mistakes. The names should say what each value actually holds, with no change at all in behavior or output.

In the block that works out model.Id for an extra form, the code looks up two items in project.Detail.Items, matching on request.extraformname and on action.ActionExtraIDField or ActionExtraFormTypeField. It takes FieldUserName from each and stores them in fileid and fileformtype. Both are then joined into the mainidfrom query as column names in the WHERE clause. So they are field names: one for the ID column and one for the form-type column. Neither is a file or an ID value. Calling them idfield and formtypefield matches how they are used and reads naturally next to formtypemain and formtypeextra.

In the DLL listing, Directory.GetDirectories(path) returns folders but is stored in filePaths, and the loop variable is itemfilePath. The inner Directory.GetFiles call goes into filePaths2 and loops with itemfilePath2. I'll call the outer pair folderPaths and folderPath and the inner pair filePaths and filePath. That frees the name filePaths for the thing that really holds file paths. It can't clash because the outer array takes a new name. The FileInfo construction, the ".dll" extension check and the SelectItemList.Add call stay exactly as they are, apart from which variable they read.

I'm only renaming locals, not restructuring the code. The lookup block has its own fragilities: FirstOrDefault is followed straight by .FieldUserName and action is dereferenced without a check. Fixing those would change behavior, which goes beyond this cleanup, so I'm keeping it scoped. All the names are method-local, so nothing outside these methods needs touching. I'll still rebuild to confirm no other reference to the old names remains in these scopes, including the nested lambdas.

No new test is strictly needed since behavior is unchanged. If coverage exists or gets added, it should check two things. First, that the generated mainidfrom string still puts the ID field and the form-type field in the same positions with the same values. Second, that the DLL listing still returns only .dll files from the immediate subfolders of path, with names and full paths as before.